For the SIM3C166_B_GM v1.0 device model, generated projects get the wrong system sources. A GCC build gets two startup files plus the ARM retarget source, while a Keil build gets no startup file and no system source. Each toolchain should receive exactly one matching startup file. The retarget source should go to Keil only, and the shared system source should reach every toolchain.

Right now the constructor tags retarget_arm.c, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c all with AssociatedToolchain.Gcc. Filtering by toolchain therefore puts two startup files into a GCC project. The system source is tagged AssociatedToolchain.Gcc | AssociatedToolchain.Gcc | AssociatedToolchain.Iar, which repeats Gcc and leaves out Keil entirely, so Keil gets nothing. The nearby comments say each of the three toolchains gets exactly one startup file and that the system source combines all three flags. The code does not match either claim.

The _arm.s assembly and the retarget source are ARM/Keil material, so I retag both as AssociatedToolchain.Keil. The _p32.c startup stays on Gcc and _iar.s stays on Iar. For system_sim3c1xx.c I could write out the three-way OR correctly. AssociatedToolchain.All already exists and is used elsewhere, and it avoids the kind of duplicated-flag typo that caused this bug. It also means a toolchain added later is not silently missed. I should still check that All includes Keil, Gcc and Iar. The sibling SIM3C1XX models (C167, C154, C146, C144, and the v1_1_0 C166) carry their own variants of this mistagging, so I fix them in the same way. A test should filter the system sources per toolchain and assert three things: each toolchain gets exactly one startup file, only Keil gets retarget_arm.c, and system_sim3c1xx.c appears for all three.